The test host only answers the calibration screen's reads and writes one at a time, each one handed over from its settle loop. A real prompt host answers as soon as the window's message loop runs, so replies can arrive while the screen is still partway through a sequence. Bugs that only show up with that timing stay hidden. The tests should be able to drive the screen the way a real host does. The command-handler polling test should pass under both answering styles.

Today `ReadParameters` and `WriteParameters` push a `Func<object>` onto the `answers` queue. `Settle` then loops: it calls `Application.DoEvents()`, dequeues at most one answer per pass, and stops once things have been quiet for 1000 ms. It fails if the total passes 30000 ms. Each reply is therefore paced by the test, and the screen always gets a full pump between a request and its answer. A prompt host does not wait like that, so the ordering the screen sees in tests is gentler than in real use.

I'll route both answer sites through one `Answer` helper. In the new mode it calls `Window.BeginInvoke` and hands the result to `Screen.SetDataToCustomScreen(answer())`. In the old mode it still enqueues. I'm not calling the screen synchronously inside `ReadParameters`, because that would re-enter the screen from within its own request, and a host doesn't do that. Posting to the window gives "answered on the next message pump", which matches the host and still keeps everything on the UI thread. The answer function is still evaluated when it is delivered, not when it is asked for, so `Device.Read` and the response substitution keep their current timing relative to delivery.

The risk in the new mode is that answers are now consumed inside `DoEvents`, not through the dequeue. `Settle` could then decide the screen is quiet while replies are still flowing. To guard against that, I'll count deliveries in an `answered` field and compare it before and after `DoEvents`. Any change restarts the quiet timer. The counter is only touched on the UI thread, so a plain int is enough.

The command-handler test becomes a theory over both modes, with the flag set after `Open`. The start-button test now asserts the exact command sequence, including the "0" entries. Other screen code probably changes alongside this, so that needs checking.